The red horizontal screw GUI tracks the cannon's target position in a field named as if it holds an X coordinate. In fact it is loaded from, compared against, and written into the transform's local Z position. Anyone reading the up/down handlers or the sprayer movement coroutine is told the cannon slides along X when it really moves along Z. That invites wrong edits, such as someone "fixing" the code to use X. I want the field's name to match the axis it tracks. Behaviour must stay exactly as it is now.

Today the class stores `m_CannonXPos`, which the on-enable setup fills from `m_CannonTransform.localPosition.z`. `OnUpButtonClicked` and `OnDownButtonClicked` step it by `SCREW_MOVE_DISTANCE` within `SCREW_MIN`/`SCREW_MAX`, then start `MoveSprayer`. That coroutine copies the current local position, records `newPosition.z` in `m_ScrewPosition`, and walks `newPosition.z` toward the stored value in 0.005 increments, clamping with `Mathf.Max` or `Mathf.Min` so it never overshoots. Every read and write of the field involves the Z component. Only the name says X.

The cause is just a misleading identifier. Nothing in the logic is wrong, so a rename is the correct fix. The alternative the code itself suggests would be to switch the source and the movement to `localPosition.x` so the name becomes true. That would change which way the cannon slides and break the existing scene setup. I'm rejecting it. The comment on the field ("AssignedInOnEnableEvent") still holds after the rename.

The rename has to cover every occurrence in this file: the declaration, the assignment in the enable path, both bound checks and increments in the button handlers, and the comparisons and clamp targets in both loop branches of `MoveSprayer`. Missing one would not compile, so the compiler catches omissions. The field is private, but the class is partial, so I still need to search the other partial parts for uses of `m_CannonXPos`. A `RedHorizontalScrewGui` on another partial would fail to build if I skip it. It's also worth checking whether a sibling screw GUI class has the same naming problem, though I'd keep that separate.

Edge cases stay as they are. The bounds are still strict inequalities against `SCREW_MIN` and `SCREW_MAX`, so a move that would land exactly on a limit is refused just as now. The coroutine's equal case still falls into the else branch and exits immediately because its while condition is false. Rapid clicks can still start overlapping coroutines that chase the same target. The rename does not touch that.

A test, if this GUI gets one, should pin down the observable behaviour rather than the name. After enabling, pressing up moves the cannon's local Z up by `SCREW_MOVE_DISTANCE` while X and Y stay put. Pressing down moves it down the same way. A press that would hit or cross a limit leaves the position unchanged and does not fire "RED_CANNON_MOVED". Running that before and after the rename confirms nothing shifted.